Metrics reporting can run on a timer thread while statistics are being sent. Both paths rewrite the same stored statistical list, so concurrent runs can corrupt or lose entries. These two paths need to stop overlapping so the stored metrics stay consistent.

SendStatisticMetrics checks IsReportMetircs and then works with the stored statistical list. ReportMetrics takes a MetricsEvent, and when it isn't null it also rewrites that list. The class uses System.Timers, so ReportMetrics probably runs on a thread-pool thread while SendStatisticMetrics runs elsewhere. That allows interleaved read-modify-write on the same storage. The simplest way to serialize the two is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance and needs only the System.Runtime.CompilerServices import.

A private lock object with explicit lock blocks would be the more idiomatic alternative, since locking on "this" can collide with outside code that locks the same object. I still need to check whether anything else locks on this instance. I'll add a comment that explains the pairing, because the attribute alone doesn't say why. Since the lock is on the instance, it only helps if both calls go through the same object; static members would lock on the type instead. A test should call both methods concurrently many times and assert that the stored list is neither corrupted nor missing entries.